On the single-player and multiplayer game-over screens, nothing is selected when the screen opens. A player on a gamepad or keyboard cannot move between the P1/P2 buttons or press them without first using the mouse. Each screen should start with a sensible button selected so it can be used without a pointer.

In both game-over builders, the one that fills si and MultiplayerGameOver, which fills m, I create the P1 and P2 buttons, the READY labels and a Home button wired to ui.TappedHomeMain. I never tell the screen which control gets focus first. Other screens probably already call the First helper for this, so that is likely the gap. I still need to confirm that First takes the screen plus a list of candidate selectables, and what it does when the first one is hidden or not interactable.

I pass btnP1 and then btnP2 instead of the Home button, because the player-ready actions are the main thing on these screens, and P2 is a fallback. I put the call after every button is created so the references are set. A test should open each game-over screen with no pointer input and check that P1 has the initial selection, falling back to P2 when P1 cannot take it.